The HUD's pollution meter code has two local variables with misleading names. In the method that handles losing a life, the remaining-life count is held in a variable called `num`, which says nothing about what it holds. In the meter setup method, the meter sprite is held in a local called `_Meter`, which uses the underscore prefix this class keeps for fields. Both make the code harder to read, and the second invites confusion with a real field. Please give both clear local names that follow our conventions. Behaviour must not change.

In the life-loss path, the code calls `SaveData.Instance.DecreaseLivesLeft()` and then stores `GetLivesLeft()` in `num`. That value is used two ways. It is compared with `Global.MaxLives` to decide whether to call `PollutionMeterFull()`. Otherwise it indexes `_MeterLightsFlare`, which enables that flare and sets its "Explode" animation inside a try with an empty catch. The comment above already describes the value as "the remaining lives", so the name `num` is the only part that hides what it is.

In the meter construction method, `_Meter` is a local `PELRIVIKObject` made by `Create2DSprite`. It becomes the parent of the nozzle, arrow and glass linked sprites. It supplies the position, handle and region size for `_MeterDummy`, and at the end it is attached to `_MeterDummy` through `AddLinkedObject`. The class uses the underscore prefix for fields such as `_MeterArrow`, `_MeterLights`, `_MeterLightsFlare` and `_MeterDummy`. A local named `_Meter` looks like one of those fields, and someone adding a real `_Meter` field later could easily mix them up. I should probably also search the class for any existing `_Meter` field. If one exists, the current local shadows it, and the rename would change which symbol later code in that method resolves to. The lines I'm touching only ever assign to and read the local, so the rename keeps their behaviour either way.

The fix is simply a rename: `num` becomes `livesLeft`, and `_Meter` becomes `meter`. `livesLeft` matches the getter's name and the comment. `meter` follows the lowerCamelCase style of the neighbouring locals such as `nozzleLinked`, `glassLinked`, `nozzlePhysics` and `controllerA`. I considered turning the meter into a field, because other code might want it later. That would change the object's lifetime and the class's shape, which goes beyond a naming cleanup, so I'm leaving it alone. Every use inside each method has to be renamed together, including the `_MeterDummy` construction arguments and the final `AddLinkedObject` call.

I'm not touching the edge cases, and I shouldn't accidentally "fix" them while renaming. When `livesLeft` equals `Global.MaxLives`, the meter-full branch runs. Any other value indexes the flare array, and an out-of-range index is swallowed by the catch. `_MeterLightsFlare` is sized to `Global.MaxLives`, so the valid indices run from zero up to one below that. The comparison, the array sizing and the try/catch should all stay exactly as they are.

Nothing outside these two methods should need changing, since both names are method-local. A whole-project search for `num` or `_Meter` is still worth doing to confirm that no other member is named that way in a way that matters. The rename shouldn't affect any code outside these two methods.

Since behaviour is meant to be identical, the useful checks are regression checks. Losing a life when the remaining count equals `Global.MaxLives` should still trigger `PollutionMeterFull`. Losing a life at a lower count should still enable the matching flare and set its "Explode" animation. After setup, `_MeterDummy` should still be positioned and sized from the meter sprite's position, handle and draw region, and should have the meter as a linked object, with the nozzle, arrow and glass linked to the meter.